The print-dialog setup names its three style bindings binding, binding1 and binding2, so nothing says which bound property each one carries. Anyone reading or changing this code has to trace every line to see which setting feeds which dialog property. The locals should say what they bind, and runtime behaviour must stay exactly the same.

While wiring up printingDialog, the method creates three Binding objects whose Source is rv. The first binds PrintingDialogStyle to StyleProperty, the second binds PrintingDialogChromeBrush to PrintingDialog.ChromeProperty, and the third binds PrintingDialogBorderBrush to PrintingDialog.ContentRootProperty. The names binding, binding1 and binding2 show only creation order. A later edit could easily set one Source or path and pass a different object to SetBinding. I'll rename them styleBinding, chromeBrushBinding and borderBrushBinding, taking each name from the source property it reads. I could fold each binding into an inline initializer or a small helper, but a plain rename keeps the change minimal and easy to review.

The paths, Source assignments and target properties all stay as they are, so behaviour does not change. One thing is unclear: the border-brush setting goes to ContentRootProperty, not to a border property. I'm not touching that here, but it deserves its own look. The locals are used only inside this method, so nothing else needs updating. No new test applies, though any existing check that the dialog picks up its style and brushes from rv should keep passing.